The product-creation actions in the POS controller contain self-assignments such as setting a product's unit, category, name or prodID to itself. They do nothing but clutter the code and invite compiler or analyzer warnings. They should be cleaned up without changing how products are saved.

In both product-creation paths the incoming `p` gets a fresh productID, stocks set to 0 and isActive set to true. Mixed in are statements like `p.unit = p.unit`, `p.categoryID = p.categoryID` and `p.prodID = p.prodID`, plus `p.productName = p.productName` in the second action. One stray `p.prodID = p.prodID` even sits among the ProductPrice setup. Each assigns a property its own value, so it has no effect, assuming the setters are plain auto-properties, which is worth a quick check. These lines are probably leftovers from copying values off a form model.

I am only deleting them. Assigning from some other source would change behaviour, and that is not the goal. The real assignments stay the same: productName and productID from the local variables in the first action, productID in the second, stocks, isActive, and the ProductPrice and priceHistory fields. A test should create products through both actions and confirm that unit, categoryID, productName and prodID are kept as sent, and that a price record is still created.